The example host should start the local BIM Track server itself and point its BIM Track client at it. Today each test fixture has to create the server and rewrite the client's addresses. Because of that, the client only reaches the local server when nothing BIM Track related has been resolved earlier. If the collaboration settings dialog is resolved first and the user signs in to BIM Track, sign-in should still hit the local server. The test fixture should just use the host's server, not wire one up separately.

Right now CollaborationHost builds its own BimTrackServer in the constructor. It overrides CreateContainer to resolve BimTrackSettings and overwrite ApiBaseUrl, BcfBaseUrl (the server address plus "bcf/") and AuthBaseUrl with the server's address. It also overrides Dispose to dispose the server after the base host. The override's own comment says the addresses must be set before anything BIM Track is resolved. That fragility is the problem. Any path that captures the settings' URLs before the patch, or that only the production host takes, still talks to whatever the real configuration says. A settings dialog resolved before sign-in is the case I care about. Test code also reaches into the settings object that should belong to the host.

The fix is to make the local server part of the host's own registrations. The container then hands out the server, and the client settings come from it at composition time. The fixture just resolves BimTrackServer.BimTrackServer, then seeds Jane Doe, Rob Reader, the "Acme" hub and the "Tower" project as before. Since the container owns the server, I drop the CreateContainer and Dispose overrides and the Autofac using. Probably the container disposes the server when the host is disposed. I still need to check that the server is registered as a single instance so every resolve sees the same users and requests. The host-side registration changes in other files, and those still need a look.

A test should pin the ordering case. Resolve CollaborationSettingsViewModel first, select the BimTrack issues source, and call AuthenticateAsync. It should return true, and the server's Requests should include a "POST /connect/token " entry. The existing client tests, such as the expired-token one, should keep passing against the host-owned server.